When a sheet name isn't in the sheet-name combo box and the box is bound to a sheet list, adding that name fails and only gets logged. The name is never selected and metadata extraction never runs. The name should be added, selected and extracted whether or not a list is bound.

Right now, when cboSheetName doesn't contain the sheet name, the code calls cboSheetName.Items.Add. Per the existing comment, that throws while ItemsSource is set. The surrounding catch logs the failure, so SelectedIndex is never set and ExtractMetadataFile is skipped. That is exactly the bound case we care about. WPF won't let Items be changed directly once a source is bound, so I have to add the name to the bound collection itself.

If ItemsSource is non-null, I'll cast it to List<string>, add the name, and call Items.Refresh. A plain List doesn't raise change notifications, so the view has to be refreshed. If ItemsSource is null, I keep Items.Add. In both cases I look the name up with Items.IndexOf rather than trusting a return value, since that only exists on the unbound path.

The cast assumes the bound source is always a List<string>. I still need to check every place that assigns ItemsSource to confirm that holds. Otherwise the cast throws and falls into the same catch.

A test should cover both the bound and unbound cases. Each time, the new name should end up in Items, become the selected item, and trigger extraction.